The status view helper no longer builds because its calls to the modal setup constructors use argument names those constructors don't declare. This affects the close button setup for both the status drawer and the status popup, and the drawer's own setup options. Other call sites have the same mismatch. The status drawer and popup should build and behave as before: a background-tap close, a visible "global_close" bottom button that closes the view, and the closed callback firing when the view is dismissed.

Right now SetupStatusViewModalDrawer and SetupStatusViewModalPopup create a BottomButtonSetup with the named arguments hasBackground and autoClose. Other call sites pass headerButton and buttonEnabled to the same constructor. Both sets of names can't match one signature, so the compiler rejects them. The updated call sites all use show and close, so I'll use those here: show: true, "global_close", close: true. The positional label still sits in second place, so mixing named and positional arguments stays legal.

The drawer call to ModalDrawerSetupData has a second problem. It passes useModalSpreaderLayout, characterPortraitColumnsAreEnabled and onCloseAction, and none of these look like real parameters of that constructor. I'll rename them to forceShowHeader, ShowBackground and onClose, all still true and with onStatusViewClosed as the close action. The capital S in ShowBackground is unusual, and I'm unsure why it's spelled that way. It has to match the declared parameter exactly, and so do the other two names, so I'll check them against the constructor. I also need to confirm that true is the intended value under each new meaning and not just copied across.

For the popup I only change the button setup. The rest of that call depends on ModalPopupSetupData taking a parameter called onCloseAction and giving position and positionMode default values. This call passes positionMode but no position. So that constructor has to change alongside this one, and I'll recheck its other callers. As a test I want both helpers to compile, and each should open with a close button that dismisses it and calls onStatusViewClosed exactly once. The open callback should still fire even when the manager or drawer is null.